The summary comment on the PeriodicTimer shim wraps unevenly. One line breaks early after "where the runtime", and the lines after it run long. This makes the doc comment awkward to read and maintain. It should be reflowed into even lines, with the wording left exactly as it is.

The XML doc summary on PeriodicTimer explains that it mirrors .NET 8's timer over a TimeProvider. It says that ticks passing with no waiter count as one, that a cancelled token ends the wait even with a tick pending, and that a waiter continues on the ticking thread when the runtime inlines it with no synchronization context. The last sentence is broken oddly. It stops short after "where the runtime" and then pushes "inlines it (no synchronization context)" onto the next line. This is a formatting slip in the comment, not a behaviour issue.

I will rewrap that sentence so each line fills to roughly the width of its neighbours, ending with "loop in turn." on its own short line. I will not change any words, because the description of inlining and the test-clock stepping is accurate. The class body and its behaviour are untouched, so no test is needed. A build is enough to confirm the doc comment is still well-formed.